Several things the game does are not checked by the scripted play runs, and some may be broken there. When the player quits from the garage, the garage music has to stop cleanly with no errors. On the very first play, the car should already use the bought skin's wheels and centre of mass. A car left upside down and still should get righted, but not one that is moving. The track should scroll with the car's speed. Police lights should keep flashing. The map's lighting should be set up, and on desktop the cursor should change on hover. These need to be covered so they don't regress.

Today the music test clicks the garage's Play button, waits 3 and looks for "Audio: Stop GarageMusic fade 0.4" after that click. That only covers leaving the garage by starting a race. The case I care about is the run ending while the garage is still open. Its music must stop on quit while the sound device is still there, and nothing may log an error. So I drop the click and wait, look for the stop after the last "send /SoundManager restoreMusic", and assert that "Error" appears nowhere in the output.

For the first play, PlayerCar.OnEnable reads the wheels that the skins hold. If the skin component runs after it, the first race probably starts with no wheels and the default centre of mass. I could make PlayerCar look the wheels up lazily, but the real project handles this with script execution order. The scene setup should mirror that by running CarSkinElement at -1, not by changing game code. The test checks only the output before the first "> show" of the skin. In that part it expects "allWheels = [WheelFL, WheelFR, WheelBL, WheelBR]" and "centerOfMass = COG", so a later show can't hide a missing first setup.

Next is flipping the car. After the restart I move it to (5, 0, 5) rotated 180, wait 3.5 and show it. That is past the 3-second still limit, so I expect it a unit up with zero rotation. Then I flip it again and give it speed 0 0 5. After 4 seconds it should still be at (5, 0, 5) rotated 180, because a moving car must not be righted. I then raise the speed to 10 for one more second. The track should scroll at half the forward speed: 2.5 × 4 plus 5 × 1 gives an offset of (15.0, 0.0). That number can only come out right if the scroll follows the speed as it changes, not just the last speed.

The police lights use AnimationCurve.Linear(0, 0, 1, 1). With the default wrap, that curve probably clamps at 1 after the first second. Two samples 5.25 seconds apart would then match, and the lights would look frozen. I set the light curve to PingPong and the circle's curve to Loop. Then I compare the first two "brightness =" lines after the restart and expect them to differ.

To print the map lighting, the textures need readable names, so the lightmaps become "lightmap_far" and "lightmap_near". The test then expects ambient white, the "sky" skybox and both lightmaps. The cursor textures become "pointer" and "hover" for the same reason. A desktop run that hovers the menu's Play button and then the background should log "Cursor: hover" and then "Cursor: pointer". The title-screen test is a good place for that run.

The settings test that goes with this stops poking the slider with set_value 0.25. It presses, drags 25 right and releases, like a real player would. A quarter of the width right of the middle gives 0.75, and full lock then steers 0.2 + 0.8 × 0.75 = 0.8. So "value = 0.75" and "steer = 0.8" are the values to pin down.